Sending a file to several printers breaks down in three ways. First, the watcher is resumed and the job is marked not busy once per printer, as each sender finishes, so a new job can start while other printers are still sending or retrying. Second, a file that disappears before it is ready leaves the watcher stuck waiting for good. Third, manually adding a file whose name is already in the input folder crashes the dialog action. All three should be handled cleanly, with failures logged.

Right now the send routine starts one task per entry in PrintersVM, and each task, when its loop ends, logs the end, calls watcher.Resume() and sets Job.Busy to false. With several printers, the first one to finish frees the job and resumes the watcher. The others may still hold a line they need to put back in the shared queue and retry, and a new job can arrive underneath them. The fix is to count the senders and let only the last one to exit do the resume and reset. I'll set a counter to the number of printers and use Interlocked.Decrement, since the tasks run in parallel. A lock around the counter would also work, but an interlocked decrementing counter is the simplest exact "last one out" test. I'm also iterating over a ToList() snapshot. The UI thread can add or remove printers during the staggered starts, which could break the foreach or make the count disagree with the number of tasks actually started. With an empty list no task starts, so the job would never reset. That path probably needs a separate look.

WaitReady loops with no timeout. A FileNotFoundException is only traced and the loop spins, so a file deleted after the watcher saw it blocks the callback forever. On not-found I'll return, and let the caller's extension filter and read deal with the missing file. Locked files still retry as before.

The manual-add File.Copy throws if the name already exists, which is likely while a job holds the watcher back. I'll catch and log it through logger.Error. Tests should pin down that Resume and the Busy reset happen exactly once, after the last of several senders; that a deleted file makes WaitReady return; and that a duplicate copy is logged without throwing.